The hotkey table that maps key combinations to designer actions is noisy and inconsistent. About half the entries wrap their value in an explicit cast to Action, but only those taken from designer.ActionByItem; the entries from designer.Actions have none. The lookup already yields an Action, so the casts add clutter and suggest a conversion risk that does not exist. I want the table to read uniformly, without redundant casts, while every key combination keeps firing exactly the same action it does today, and a missing action name still fails as loudly as it does now.

The constructor builds ActionByKey as a Dictionary<Keys, Action> and fills it with one Add per shortcut. Values come from two places. Some come from designer.Actions, added directly. Others come from designer.ActionByItem, and each of those is prefixed with an (Action) cast: the dialog shortcuts, the table size and rotation keys, SelectAll, size++ and size--, the font style and alignment toggles, page navigation, InsertIntoNewPage, the three ReportControlEdit bindings, and SelectBrothersSelectParent. A comment above the block says the cast throws if the stored item is not an Action. A later comment says designer.Actions entries need no cast, unlike those from ActionByItem.

What I want is to drop those casts so every Add line has the same shape. Before I do, I need to be sure they really are redundant. That depends on the declared element type of designer.ActionByItem. Nothing else in the project is changing along with this, so the table must compile against ActionByItem as it stands. That only works if its indexer already returns Action, or some type implicitly convertible to it. I'll check the declaration to confirm. If it turned out to be typed as object, removing the casts would not build, and the right fix would be to retype the dictionary rather than touch this file.

Assuming the element type is Action, the cast is an identity conversion. It can never throw at runtime, so the first comment's claim about the cast is already moot. The only real failure mode is the one it also mentions: the indexer throwing when a name is missing. That stays exactly as it is. Each line still indexes by the same string, so a typo or an absent entry still fails at construction time. I'm not adding TryGetValue or any fallback here. Silently skipping a hotkey would hide a broken binding.

I'm choosing plain removal over other tidy-ups the code might invite. Moving everything to designer.Actions would change where the delegates come from. The two collections are clearly separate sources, and merging them is a behaviour question, not a cleanup. Rewriting the table as a data-driven array of key/name pairs would also lose the distinction between the two sources and touch far more than needed. Keys, names and ordering all stay put. That includes the intentional oddities the comments point out: Ctrl+[ for size++ and Ctrl+] for size-- despite ] meaning clockwise on the rotation keys, and Enter, Ctrl+Enter and F2 all pointing at ReportControlEdit.

Once the casts are gone, the two comments that talk about them no longer describe anything in the code. They will need a look so they don't mislead the next reader. No other call sites should be affected, since ActionByKey's type and contents are unchanged.

A test should build the hotkey map against a designer whose ActionByItem and Actions hold known delegates. It should assert that each key combination resolves to the same delegate instance as before: for example, Keys.A | Keys.Control to SelectAll, and Enter, Ctrl+Enter and F2 all to the one ReportControlEdit delegate. The total entry count should also be unchanged. A second case should remove one ActionByItem name and confirm construction still throws, so the missing-name behaviour is pinned down.